The log history endpoints for a case study and for a slide's annotations answer any caller, including someone with no sign-in, such as a share-link visitor. Only signed-in staff (approving and reading doctors, technicians, and admins) should be able to read these logs.

Right now GetAllCasestudyLog and GetAllAnnotationLog take only the route id. They return whatever _logRepository finds, and nothing on the action checks who is asking. The rest of the work around share links narrows anonymous token access to the link's own case study. Audit logs are not something a share link should reach at all, so scoping them by token makes no sense. The better fit is to require a signed-in user with a staff role. I'll put the Authorize attribute with the role string on each of the two actions. The Annotation Delete in the other controller uses a similar list, but without admin. I'm adding admin here because admins probably review logs. I'm applying the attribute per action rather than to the whole controller, because I still need to check whether other actions in this controller are meant to stay open.

For tests, the annotation test should call /api/Log/Annotation/{slideId} and /api/Log/Casestudy/{caseStudyId} from a client with no credentials and expect 401. It should also check that the signed-in client still gets the full log list in the same order as before. A share-link holder without a user must be refused, not handed an empty list.